The exception handling in the data context maps MySQL and SQL Server error numbers to the framework's return codes using bare numbers on both sides, such as 1062 becoming 2 or 18456 becoming AccessDenied. It is hard to see which database error becomes which return code, hard to check against the shared return-code definitions, and easy to get wrong when adding a case. The sibling data context and the base class have the same problem. I want every mapping to read by name, return the same codes as today, and look the same in each copy.

Today the catch path in this data context checks the configured database type. For MySQL and MSSQL it hands the exception to `ProcessMySqlException` or `ProcessMsSqlException`. For any other type it returns 10, and if that dispatch throws, it logs the exception and also returns 10. `ProcessMySqlException` switches on the `ErrorCode` of the Devart `MySqlException`, taken from the exception itself or its inner exception. Every case label is a raw MySQL number: 1045, 1062, 1452, 1451, 1049, 2005, 1042, 1205 and 1213. Every result except AccessDenied is a raw integer from 2 to 9, and the default is 10. `ProcessMsSqlException` already returns named `CommonData.DbReturnCode` members, but its case labels are raw SQL Server numbers, including the negative sentinels -1 and -2. One comment also has stray spaces in the middle of a Vietnamese word.

The real problem is that nothing ties the numbers to their meaning. The comments, mostly Vietnamese, carry what meaning there is, and case -1 has none. The MySQL branch is also inconsistent within itself: one case returns a named code and the rest return literals. The base class shows why that matters. It returns 5 for a duplicate key and 8 for data not found. In the MySQL mapping, 5 and 8 mean invalid database and lock wait timeout. With unnamed integers nobody can tell whether those uses agree.

I plan to give both sides names. The driver error numbers become named constants grouped per engine, `MySqlErrorNumber` and `MsSqlErrorNumber`. The MySQL results become `(int)ReturnCodeEnum.X`, and the fallback 10 becomes `ReturnCodeEnum.ExceptionOccured`. The MSSQL branch keeps returning `CommonData.DbReturnCode` members, so only its labels change. I considered converting the switch to a lookup table, but that would change the control flow and the default handling for no gain. Named labels keep the structure identical and make each case read like its comment. The comments stay as they are, apart from fixing the garbled one.

The constraints are what keep this from being a pure rename. Case labels must be compile-time constants, so the error-number holders need `const` members of a type compatible with `ErrorCode` and with `errCode`. They cannot be static readonly fields. The MSSQL set has to keep -1 for a closed connection and -2 for a timeout. Each constant must carry exactly the number it replaces. Each `ReturnCodeEnum` member must cast to the same integer the literal had, because callers probably compare against these numbers. I still need to check how `ReturnCodeEnum` relates to `CommonData.DbReturnCode`, so the two MySQL cases can't disagree with the rest. I also need to check whether the base class values 5 and 8 match the named DuplicateKey and DataNotFound. If they don't, switching to names is a behaviour change that callers must be told about.

The sibling data context holds an almost identical copy of these methods. The differences are that its MySQL exception type is unqualified and its MSSQL method is `internal`. It needs the same treatment so the two do not drift. In the base class, the literal 5 and 8 become `CommonData.DbReturnCode.DuplicateKey` and `CommonData.DbReturnCode.DataNotFound`.

A test should feed each MySQL error number and each MSSQL error number, including -1 and -2, through the mapping and assert the exact integer returned. It should also cover an unknown code and an unsupported database type, both of which should give the ExceptionOccured value. Pinning the integers, not just the names, is what shows the refactor kept behaviour.